When the Mode of the selected rules is changed in the constraints manager grid, the displayed mode value is not refreshed afterwards, so the grid can keep showing a stale or mixed value. Writing the new Mode should bring the display back in line once the edit is applied.

Today the Mode setter turns the possibly-null grid value into a plain value with GetValueFromNullable and writes it to every selected rule through SetPropertyValues, and that is all it does. Nothing resets the display value for Mode, so after editing a mixed selection the grid can keep showing what it showed before. A ResetModeDisplayValue method exists on this model, and the fix is to call it. It needs to run after the edit has been committed, not in the middle of it.

So I wrap the write in EditingService.DoInTransaction and register the reset with EditingService.ExecuteOnCommit, which should defer it until the transaction commits. Calling ResetModeDisplayValue straight after SetPropertyValues would probably read values that are not yet final, and might run even if the edit is rolled back. A test should check that after Mode is set on a mixed selection the display value is reset, and that the reset happens only once the transaction commits.